In ProjectFilesWindowModel, the set built from project.IpComponents is called `supported`. That name suggests files or modules the tool supports, not the project's designated IP component module names. Give it a name that says what it holds, so the IP-state logic reads correctly and is easier to maintain.

The model builds a HashSet<string> with ordinal comparison from project.IpComponents. The comment above it calls these the designated IP component module names. Later, for each RTL file, it counts how many candidate module names from moduleNamesByFile are in that set. That count decides ProjectFileIpState: None when there are no candidates or none match, and a full match when every candidate is in the set. The variable is named `supported`, which reads like a capability check rather than membership in the IP component list. A reader could easily misjudge the ipCount logic because of that.

I'm only renaming it, to `ipComponents`, so it mirrors the source property. Its only reference is the Count call in the per-file loop, and both change together. Behaviour stays the same: the same ordinal comparer, the same counting, the same state thresholds. Existing tests on IP state classification should pass unchanged, and no new test is needed for a local rename.